The gauge template code treats a zero FTD id as "no id stored", but it says so in scattered forms: raw casts like (ZFtdID)0 and checks like (int)id != 0. This happens in the control lamp template, the base template and the digital gauges. It is hard to read, and the meaning of zero is easy to miss. I want every one of these places to use the enum's named "unknown" value. The saved files and the loaded controls must behave exactly as they do today: zero ids are left out when writing, and controls keep their own defaults when an id is absent.

In the control lamp template, the constructor reads "id", "statusmelder" and "steuerwagenid" with a default of (ZFtdID)0. ApplyTemplate sets StatusMelderFtdID and SteuerwagenID only when the int cast of the stored value is nonzero. WriteAttributes first remembers the control's FtdID and then sets that property to (ZFtdID)0 before calling the base writer. It writes "statusmelder" and "steuerwagenid" only when the int cast is nonzero. The comments already describe zero as "not stored". Nothing is wrong with the behavior. The issue is that the sentinel appears as a bare number with casts, so a reader has to know that zero means "unset".

I'll replace every (ZFtdID)0 and every (int)x != 0 test in this file with ZFtdID.Unknown and a direct enum comparison. The same pattern goes into the base template, where FtdID and Unit get the same treatment (Unit compares against MeasuringUnit.None). It also goes into the digital amperemeter, dynamometer and accelerometer, which start ftdid at zero and skip UpdateValue when it stays zero. I'm choosing the named member over default(ZFtdID) or keeping the int casts. A named member reads as intent and drops the assumption about the enum's underlying type. It also makes every file spell the sentinel the same way.

The one thing that must hold is that ZFtdID.Unknown has the value 0. If it doesn't, the defaults change for files that omit these attributes, and the skip-when-unset checks start firing differently. Existing files rely on zero meaning "absent", and the unchanged comments still say zero. I'll confirm the enum definition before relying on this. The rest of the file stays as it is: the "Federspeicherbremse" caption rewrite, the color default of ControlLampColor.White, and the order in which WriteAttributes saves the control's id, clears FtdID, and then calls the base writer. Other callers that compare ZFtdID against a literal zero probably exist elsewhere in the project. They should be found and converted too, so the sentinel has a single spelling.

A test should pin down round-trip behavior. First, load a lamp element without "statusmelder" or "steuerwagenid" and apply it. The control's own defaults for those properties should remain, and saving should produce no such attributes. Second, load one with nonzero values. They should be applied, and they should come back out unchanged on save. Third, the lamp's FtdID should be cleared before the base attributes are written. For the digital gauges, a check that an unassigned additional id leads to no UpdateValue call would guard the same sentinel.